In the race screen, picking a horse doesn't move the racer number marker, and the pot display never updates. The race-finish analytics event also reports the wrong Track ID. The selected horse's number should show alone, the pot should show as currency, and the track index should log correctly.

Right now SetCurrentHorseNumber and SetPot are empty bodies. Choosing a horse never shows its number marker, and the pot text never shows the amount passed in. For the horse number, I'll keep the current marker in currentHorseNumber. I deactivate the old marker when there is one, because on the first call it may still be null. Then I take RacerNumbers[whichHorse] and activate it, so exactly one number is visible. The index is used as is. An out-of-range value would throw, so callers probably pass a valid racer index. SetPot formats with "C0", which gives whole-dollar currency text like "$1,000", the same shape the bank display uses.

The finish analytics read PlayerPrefs key "Track Index" with a space. The track index is probably stored under "TrackIndex", so the lookup falls back to 0. I need to confirm that against the code that writes the key.

Tests should check three things. The pot shows "$1,000". Only "Racer Number 2" is shown at first. After incrementing the camera, "Racer Number 3" is shown and "Racer Number 2" is hidden.